The overscan arrows drawn while adjusting the safe-area settings are positioned by four locals named arrow1 through arrow4. Nothing in the names says which is left, right, top or bottom. A reader has to work it out from the position maths and the SpriteEffects and rotation arguments, and that is where it is easy to break the bottom or mirrored arrows. I want these positions named for the screen edge they sit on, so the draw calls explain themselves. Rendering must stay exactly as it is: same positions, same flips, same rotations, same selection conditions.

The drawing code computes four Vector2 positions. Two are for the horizontal overscan arrows: one at CollectionManager.safeX on the left, and one at vp.Width minus safeX minus the arrow width on the right, both vertically centred at yPos. Two are for the vertical arrows: one at halfWidth and safeY at the top, and one at the bottom. The bottom one is raised by overscanArrow.Width rather than Height because the texture is rotated 90 degrees. When selectedEntry is 3, the left and right arrows are drawn, the left one flipped horizontally. When it is 4, the top and bottom arrows are drawn rotated, the top one flipped. The names arrow1 to arrow4 carry none of this. The only clue is the order, plus comments that talk about "the bottom arrow" and "the left arrow" without tying them to a variable.

The fix is to rename the locals to leftArrowPosition, rightArrowPosition, topArrowPosition and bottomArrowPosition. I'm adding "Position" so the names don't suggest a texture or a sprite object; overscanArrow is already the texture. I'm not collapsing the four into an array or a helper that takes an edge enum. That would change the structure for no real gain, and it would mix up the per-arrow flip and rotation arguments that the existing comments explain. A pure rename keeps the behaviour identical and is trivial to review.

The edge to watch is that each name really matches the maths. The first vector uses safeX from the left edge, so it is the left arrow. The second is measured from vp.Width, so it is the right arrow. The third uses safeY from the top. The fourth is measured from vp.Height and carries the Width-offset comment, so it is the bottom. Each of the four Draw calls must swap in the matching new name, and the arguments next to it must stay untouched. The existing comments already say "left" and "bottom", so after the rename they line up with the code.

These are method locals, so nothing outside this block should refer to them, though I'll search the file to be sure. No test logic changes. The thing to check, visually or with a render comparison, is that with entries 3 and 4 selected the arrows appear at the same screen positions and orientations as before.